Color tags can only point at a single object, so there is no way to color something that belongs to two objects at once. Entries that differ only in their second object get merged and lost when the colors list is saved. Each distinct object pair should keep its own color.

Right now a ColorItem carries one Id plus a Type. Serialize builds a two-part key from those and walks the list from the end, so when duplicates exist the later entry wins. Once an item can also reference a second object, that key is too coarse. I am renaming the identifier to ColorItemObjectId to make room for the second id, and I am widening the key to three parts so entries that differ only in the second id survive. The removal still edits ColorItems in place, so I am rewording the doc comment for the new rule.

In the flight control, setting a color calls RemoveAll and then adds a new ColorItem(id, ct, r, g, b). That code only has to follow the rename. It still matches on the first id and Type. I need to check whether that can also wipe entries that carry a second id.

Tests should cover three things:
- Two entries with the same first id and Type but different second ids are both kept after Serialize.
- For true duplicates, the later entry is the one kept.
- Clearing red, green and blue removes the matching tag.